The results board formatter still compares a person's checking status against integer casts of the old nested Person.Status values (OK, TimingError, DNF, Disqualified). Checking status now has its own enum type, so these comparisons no longer line up with the rest of the model. Results lines should keep showing the correct position, the "?" timing marker, DNF and DQ labels, using the shared status type.

Today the formatter decides what to print by comparing p.CheckingStatus to (int)Person.Status.OK, TimingError, DNF and Disqualified. OK or TimingError gets a position and time line via OkFormat. DNF and Disqualified get NotOkFormat with the localized STATUS_DNF2 or STATUS_DISQUALIFIED2 text. Any other status gives an empty string. Inside OkFormat, a TimingError status puts "?" after the time. Because CheckingStatus is now a proper enum, the integer casts against Person.Status are wrong and probably won't compile. I'll compare directly against CheckingStatus members: OK stays OK, TimingError becomes Open, DNF becomes NoFinish, and Disqualified stays Disqualified.

The mapping of TimingError to Open is the part to check carefully. An "open" check is a result not yet confirmed, and it still earns a placed line with the "?" marker. So Open has to appear both in the first branch and in the OkFormat test, or those runners would drop off the board or lose their marker. I'm not adding fallback casts. The parameter type of OkFormat's checkingStatus, and every caller passing p.CheckingStatus, must take the enum. Other users of Person.Status elsewhere also need a look.

Tests should cover each status: OK with a blank time marker, Open with "?", NoFinish with the DNF text, Disqualified with the DQ text, and any other value giving an empty string.